The shuffle in MGCP_Siluetas never lets an element keep its slot, so the order it produces is biased rather than uniformly random. The matrix debug print also drops the last row and column. Both should behave correctly, matching the sibling minigames.

RandomizeArray walks i from arr.length - 1 down to 1 and picks an index with UnityEngine.Random.Range(0, i). The integer overload excludes its maximum, so the index is always below i. Every pass therefore swaps i with a strictly earlier slot. That is Sattolo's algorithm, which yields only cyclic permutations, not a Fisher–Yates shuffle. Making the upper bound i + 1 lets the index equal i and gives every permutation equal weight. The doc comment that describes the never-equal behaviour will no longer match the code and has to be rewritten. The same off-by-one sits in the other minigames' shuffles, and I am fixing those alongside.

The matrix print loops use y < GetUpperBound(1) and x < GetUpperBound(0). GetUpperBound returns the last valid index, so the final row and column are skipped. Both comparisons should be <=. A useful test seeds Random, shuffles many times, and checks that an element sometimes stays at index length - 1. A second test prints a small matrix and checks that every cell appears.